Today, callers of the progress logger's write methods (begin, end, message, warning, error) cannot get at the log message they have just sent. The message is built inside the logger, handed to the monitor and then lost. A caller that wants to keep it, correlate it, or attach it elsewhere has no way to do that. Callers also work with numeric sources such as form IDs, and these must be turned into strings by hand before a progress logger can be created for them. The write calls should give back the message that was delivered, and a numeric ID should be usable directly as the logger's source.

Right now the base `Write` on the log class builds a `bbAppLogMessage` inline and passes it straight to `bbAppLogMonitor_ths.Write`, then returns nothing. Its doc comment says delivery is synchronous, so by the time `Write` returns, every listener has already handled the message. The convenience wrappers on `bbAppProgress_ths` (`WriteBegin`, `WriteEnd`, `WriteMessage`, `WriteWarning`, `WriteError`) just forward to `Write` and are void as well. The only reference to the message object is the temporary passed to the monitor, so the caller never sees it.

The fix is to bind the constructed message to a local, hand that same instance to the monitor, and return it. Returning the exact instance the listeners received matters. Building a second copy for the caller would break reference identity with whatever listeners stored. Re-creating it would also risk differences in anything the constructor captures, such as a timestamp if there is one. Because delivery is synchronous, the caller gets the object only after listeners are done with it. Any mutation the caller makes afterwards would be visible to listeners that kept a reference, so that needs a look in how `bbAppLogMessage` is used. The wrappers change from void to returning `bbAppLogMessage` and simply return the result of `Write`.

I'm limiting this to the five wrappers whose callers plausibly want the message. `WriteProgress`, the counter writer and `WriteAction` stay void for now. The counter one increments `Counter` before writing, and I don't want to touch that. Widening them later is cheap. Changing a void return to a value return is source compatible for C# callers, because they can ignore the value. It is still a binary break, so assemblies compiled against the old signatures need a rebuild. Any overrides or interfaces matching these signatures probably also need checking, though the wrappers don't look virtual.

For numeric sources I'm adding a constructor overload taking a `ulong classID` that chains to the existing string constructor via `classID.ToString()`. Chaining keeps initialization in one place. The string form is culture-invariant for an unsigned integer, since there is no sign or grouping, so the class name is stable. Overload resolution is the edge case: a literal int argument could now bind to the `ulong` overload where before it wouldn't compile at all, which is fine. A `null` first argument still resolves to the string constructor, because `ulong` isn't nullable.

Tests should check that `WriteMessage` (and each changed wrapper) returns the same reference a registered listener received, with the right `enType`, text, description for errors, and color default. They should also check that the listener has already run when the method returns. For the new constructor, a progress logger created from an ID such as 12345 should report the same class name as one created from the string "12345", including the parent linkage.